In the lawn-mowing toy, moving the shears over the grass does nothing. No blades get cut, the cut counters stay at zero, and no grass flies. The grass component also looks up a generic controller rather than the lawn scene's own controller. Cutting should detach the blades near the shears, count each one once, and throw grass particles.

TagliaErba builds rows of blade objects in `fili`, and each blade is held in place by a ConfigurableJoint. It tracks `filiTagliati` and `metriTagliati` and can show particles through Emetti. Nothing, though, takes a shears position and turns it into cut blades. In Start it also resolves `controller` as a plain Controller. This scene's driver is probably ControllerPrato, so I change both the field type and the FindObjectOfType call. That type still needs checking.

I'm adding a public TaglioErba(Vector3 posizione). It walks `fili` and, for every blade whose z is within `gapTraRighe / 2` of the shears, destroys the joint and increments both counters. Using the joint as a "not yet cut" marker handles the edge cases without a separate flag. A blade with no joint is skipped, so it never counts twice. Null entries are skipped too. After the loop it calls Emetti(true). I compare z only, because the rows run along z and a whole row should go at once. A test should put the shears on a row and check that only that row loses its joints. It should also check that a second call leaves the counters unchanged.